Resetting to a new-player state does not fully wipe the player. After a reset, the main menu still shows the exp gathered before the reset and still shows the old tag team name, and both carry over into the next start. A reset should leave zero exp and no team name, just as a brand-new player has.

CreateDefaultData is meant to be the full wipe. It sets PlayerRank back to 1 and zeroes m_ReincarnationCount, the tutorial index and the crate timers. It never touches m_ExpAmount or m_OldExpAmount, so the exp bar keeps its pre-reset value. In the tag team block it clears the membership and leaves the group, but TagTeamName keeps the old string, and the menu label still shows it. I'm zeroing both exp fields next to the rank reset, since m_OldExpAmount probably drives the exp animation or display and leaving it stale could cause a jump. I'm also setting TagTeamName to empty before leaving the team. I'll update the doc comment to list exp and the team name.

A test should add exp and set a team name, reset, and check that the menu shows "0 / 100" and an empty team label. It should then quit and start again and check the same values, which proves the cleared state is saved and not only held in memory. I still need to check that setting TagTeamName to empty is actually persisted.